Two of the acute kidney injury criteria in the CMS832v3 population 1 evaluator pick the wrong baseline creatinine. They anchor on the stay's lowest creatinine overall. When that lowest value falls later in the stay, outside the early window, no baseline matches and the encounter is wrongly left out, even when a qualifying rise happened early. The 48-hour criterion should instead use the first creatinine that starts in the first 48 hours. The 24-hour criterion should use the lowest creatinine in the first 24 hours. An encounter with no creatinine in the relevant window should simply not qualify, with no error.

Both criteria work the same way today. For each encounter with creatinine, they build the hospitalization with observation and the early windows. They then take `LowestSerumCreatinine(enc).Result.Value.ToDouble()` as the value the index result must equal. Next they scan `SerumCreatinineSequencebyTime` for an index with that exact value that starts during the hospitalization and inside the first 48 hours (or first 24 hours in the second criterion). Last, they look for a later result in the first 48 hours that exceeds the index by more than 0.299. The flaw is that the lowest value is taken over the whole stay, not the window. Suppose creatinine rises from 1.0 to 1.4 on day one and then drops to 0.8 on day five. The target value becomes 0.8, no index inside the window carries it, and the encounter is dropped even though it shows the early rise the measure looks for.

The fix I want is to change only how the target value is chosen and leave the index/subsequent matching as it is. For the 48-hour criterion the index should be the first creatinine that starts in the first 48 hours, so I use `FirstSerumCreatinineIn48Hours(enc)`. For the 24-hour criterion I use `LowestSerumCreatinineIn24Hours(enc)`. These helpers probably already exist elsewhere in the file, but I need to check that they filter by start time against the same hospitalization-with-observation low bound that these criteria use. I could instead move the window filter into the `Where` and drop the separate value step. That would mean reworking deeply nested anonymous projections, though, so swapping the value source is the smaller and safer change. The doc comment on the 48-hour criterion also needs to say "first" instead of "lowest".

Once the value comes from a windowed helper, it can be null when no creatinine falls in the window. The old code dereferenced `.Result` directly. So I use `?.Result.Value.ToDouble() ?? double.NaN`. NaN never compares equal to anything, so the `==` test against each index fails and the encounter does not qualify, without an exception. The equality match itself is still reliable, because both sides come from the same stored result converted the same way. If an earlier or later result in the window has the same value, it can also serve as an index. That seems acceptable, because it still has to start in the window and precede a qualifying rise.

Tests should cover these cases. The first is the scenario above, where the overall lowest value comes after 48 hours but a rise above 0.299 happens early; it should now be counted. The second is a stay with no creatinine in the window, which should be excluded without an error. The third is 1.0 followed by 1.3 inside the window, which should still pass on the 0.299 cut-off. For the 24-hour criterion, one test should have the lowest early value at hour 20 and the rise at hour 40, and another should have the lowest value after hour 24, to confirm the new baseline choice.